HLS prefetching builds its shared HTTP client from a handler and settings that the runtime this app targets probably does not support, so the prefetch input cannot be built or used there. It should work on that runtime and keep its connection limit, cookie-free requests and compressed-response handling.

`HlsPrefetchInput` creates one static `SharedHttp` from a `SocketsHttpHandler`. That handler sets a 5-second `ConnectTimeout`, a 2-minute `PooledConnectionLifetime`, 64 connections per server, no cookies and `DecompressionMethods.All`. The handler type, those two timing properties and the `All` flag probably do not exist on the target runtime. I will switch to `HttpClientHandler`. It still supports `MaxConnectionsPerServer`, `UseCookies` and automatic decompression, so the class keeps the same shape. Decompression narrows to GZip and Deflate. The client's infinite `Timeout` stays as it is.

Dropping the handler has costs. Without a connect timeout, a dead host may hang until the OS gives up. I still need to check that the prefetch's own cancellation tokens bound each request. Without a pooled lifetime, DNS changes may not be picked up on long-lived connections. Brotli will no longer be decoded, but the server will only send what we ask for in Accept-Encoding. Error classification may now see `WebException` inner errors. Tests should check that HTTP 404, DNS and TLS failures on a source still map to the right failure kinds.